When I open the account screen and save without touching the sex option, my stored sex gets overwritten with the default value. Only a sex picked in the popup should change it. Otherwise saving must keep whatever sex the user already had.

In the account view model's constructor I set `sex` from `Common.GetDefaultSex(user.Sex)` and `SexText` from `GetSexName(user.Sex)`, but I never initialise `selectedSex`. Only the sex popup assigns it. The save command then does `user.Sex = selectedSex`. So if the popup is never used, `selectedSex` still holds the enum default and silently replaces the user's real sex. The comment at that assignment already admits this.

The simplest fix is to seed `selectedSex = user.Sex` in the constructor next to the other sex fields. The save path can stay as it is, and the popup keeps overwriting the field when the user picks something. I'd rather do that than branch in the save code on "popup was used", which adds state for no gain. I'll drop the stale comment too.

A test should set the sex to female through the popup and save. It should then reopen the account screen, save again without touching the sex, and check that both the button text and the server-side user still say female.